Several interop structs and wrapper methods keep boolean values in a type called `Handle`. `PresentParameters.Windowed` is one of them. They should use the shared interop boolean type `RawBool` from SharpDX.Mathematics.Interop instead. That way boolean fields say what they hold, and struct layouts and signatures stay consistent across the codebase.

Today `PresentParameters` stores `Windowed` as a `Handle`, and its constructor casts the incoming `bool` with `(Handle)windowed`. The same pattern turns up in `BackBufferSettings`, and there the comment reads "the boolean arguments are stored as Handle values". It also shows up in many other structs and in methods such as `Resolve` and `GetSurface`. The name `Handle` hides that these hold booleans. SharpDX.Mathematics.Interop already provides `RawBool` for this purpose, so I'll switch the field type to `RawBool`, cast with `(RawBool)windowed`, and add the using directive. I'd rather do that than keep a local alias type.

The change has to be made project-wide, because structs and return types are shared. If I missed a spot, mixed usage or failed implicit conversions would show up at compile time. It is probably also worth checking that `RawBool` has the same size as the old `Handle`. Several structs, such as `ChannelInfo` and `OverlayUnion` with its `FieldOffset(28)`, depend on that size for padding and layout. A test should confirm that `new PresentParameters(true, ...)` round-trips `Windowed` to true, and that the marshalled struct sizes stay the same.